The gacha button item still refers to gacha-type and price-type names that no longer line up with the ones the rest of the gacha screens use, such as eGachaType MAI, PT and CHARGE, a price type enum hung off Data_GachaList, and a named sound cue. These should match the shared definitions, so the button shows the same cost unit word and billing icon as the confirm popup and manager, and plays the usual click sound.

Right now the button's setup picks the unit word under the cost by switching on the gacha type. MAI gets the "mai" word, PT gets the "pt" word, and anything else gets "ko", unless the price type is Data_GachaList.ePriceType.MAI, which swaps in "mai". The billing icon turns on for CHARGE or PAY. OnGachaClick plays Sound.eSE.SE_031_2. The manager, the confirm popup and the page item now use Data_GachaList.eGachaType with SCOUT, POINT, NORMAL, PAY and UNION, and put price types on Data_GachaTypeParam.ePriceType with ITEM, PAY and NOTPAY. This file is the odd one out, and its references probably no longer resolve.

I map them the way the other files already do. The scout type (formerly MAI) keeps the "mai" word, and POINT keeps "pt". The item price type overrides the default with "mai", which matches the manager's confirm-popup logic. The billing icon shows for NORMAL and PAY, in line with the popup's special handling of those types. I could add aliases on the enums instead, but that would leave two vocabularies side by side. Following the names the sibling files use keeps the button and the popup consistent. For the click sound I use the plain id 2u, the same value the popup's confirm and the page item's buttons pass, so this button sounds like the others.

The default branch and the comments change only in wording. A test should pin down the unit word for SCOUT, POINT and a default type with and without the ITEM price type. It should also check that the billing icon is active for NORMAL and PAY and not for the others. Other callers that still use the older names need a look.